Two tests in the ball-game suite compare the on-screen multiplier labels (the ball count in BallMain and the value on the BallGetSomethingSuccess panel) against hardcoded "x1" and "x2". The game builds these labels from its text dictionary, so the tests break or lie whenever that format or the active language changes. They should check against what the game actually produces for that multiplier. A few collection assertions should also be written in the idiomatic xUnit forms, so analyzer warnings go away and failures read more clearly.

Right now the BallNum check after playing 29 ones expects the literal "x1". The colour-ball success test expects "x2" on BallGetSomethingSuccess/Panel/Value. Those strings only match as long as the dictionary's multiply format renders as an "x" prefix. The UI probably goes through ManagerMediator.TextDict.GetString with TextDictType.Multiply, so I'll have the tests ask the dictionary for the expected value. That keeps them true to whatever localisation is loaded. The alternative would be to keep hardcoded literals and pin the locale, but that ties the tests to a single language and duplicates the format.

One detail matters here. For the ball count I pass the int 1, and for the colour-ball panel I pass 2f. Formatting a float can differ from formatting an int, depending on the format string. The second argument should match the type the view code passes, and that still needs a look in the success panel and BallMain code. If I pick the wrong type, the assertion could fail spuriously on something like "x2.0" versus "x2".

While I'm in the file, I'll replace Assert.Empty over a Where filter with Assert.DoesNotContain plus a predicate. I'll also replace Assert.Equal(1, Model.HaveBall.Count) with Assert.Single(Model.HaveBall). Both are the xUnit-preferred forms and keep the same meaning: no table ball with value 6, and exactly one owned ball after the failed coin purchase. The shared setup separately gains a step that dismisses a RedPacketPlunderNotice if it pops up, so these flows aren't blocked by it. That handling lives outside this file. The tests should still pin the exact label text, just derived from the dictionary.